In the Santander DDA segment B export, the TED send time (HorarioEnvioTED) is zero-filled on the wrong side. A value like 9 is written as "9000" instead of "0009". The fixed-width HHMM field has to come out with leading zeros, or the bank will read a different time.

Today the Santander segment declares HorarioEnvioTED, an int, under a ValorTexto attribute at positions 211 to 215. It uses LadoPad.Direita with '0' as the pad character, so short values get zeros on their right. The doc comment even says this: 9 becomes "9000". For an HHMM time that turns 09:00 into 90:00, or 00:09 into 90:00, which is plainly wrong. The fix is to pad on the left, using LadoPad.Esquerda with '0', and to update the summary to match, since it currently describes the wrong behaviour as intended.

The Banco do Brasil SegmentoBComum carries the same field with the same right-side padding. That probably needs the same correction, along with its class-level summary. Name fields in the Itaú, Banrisul and Ailos layouts also get the opposite fix: names should be space-padded on the right. A test should build the segment with HorarioEnvioTED = 9 and check that the 4 characters from position 211 read "0009". It should also check that a full value such as 1430 stays "1430".